The compose views build their labels in C# with XAML-style ceremony. The Tips header wraps resource keys in throwaway DynamicResourceExtension objects and runs literals like "24" and "Center" through type converters, and similar converter calls and vague names (label, label2) appear in sibling views. This should be plain, readable C# with identical appearance: same colours, font, size and centred text.

Right now CreateTipsHeader creates two DynamicResourceExtension instances only to set their Key and then read it back for SetDynamicResource. It sets FontSize by parsing "24" through FontSizeConverter, and it sets both text alignments by parsing "Center" through TextAlignmentConverter and casting. None of that does anything a literal wouldn't. SetDynamicResource just takes the key string, so I can pass "ColorPopupHeaderText" and "ColorFilterBackground" directly. FontSize becomes 24 and the alignments become TextAlignment.Center. Once the extension objects go, the Xamarin.Forms.Xaml using has no purpose here, so I drop it. The comment about parsing "24" the XAML way goes too, since it would describe code that no longer exists. The centring comment still applies. I'm not switching to XAML or extracting a shared header builder. The goal is only to make the existing code-built UI idiomatic, and a sibling header already uses the literal style for key and size.

The same cleanup belongs in the sibling compose views. The other header's alignment converters become enum values. The row template's label and label2 become nameLabel and countLabel, and the Children.Add calls follow the rename so insertion order is unchanged. Unused usings such as BrickManager.ViewModels.Compose, BrickManager.Services, Syncfusion.XForms.TabView and Xamarin.Essentials probably go too, though I should confirm each is actually unused before removing it. The one behavioural point worth a check is that the headers still resolve their dynamic colours and still show bold, 24-point, centred "Tips".